Two world behaviours misbehave. When every lane in a screen lane effect is already active, a spawn tick finds no free lane and fails, and the effect stops spawning for good instead of skipping that tick and carrying on. Separately, debris that has gone back to its pool apparently keeps having its direction changed even though it is out of play, once its manager and any wind are gone. Lane effects should keep running through a full tick, and pooled debris should stay untouched. The world tests should cover both, with no errors logged.

In `ScreenEffect.DoLaneEffect`, the coroutine places a lane at `spawnPos` straight away and again after each `delay`, calling `getLane().transform.position` every time. If every lane is active, `getLane()` probably returns null. That throws, and because the throw happens inside the coroutine, the coroutine dies and no later tick ever spawns. The fix is a null check before moving the lane, both for the first spawn and inside the loop. A full tick then does nothing and the loop simply waits for the next one. I could return a lane anyway or grow the list, but "no free lane means no spawn" keeps the meaning of the existing lane list.

For the debris, pooled `GarbageController` objects seem to keep getting their rigidbody velocity changed even after going back into the pool. The likely cause is a timer or coroutine in the controller that keeps running while the object is pooled. I still need to look at the controller to find what drives that change and stop it when the item is pooled. The existing test already checks that wind pushes active debris to a speed of at least 1, and that has to keep passing.

The tests pin down both cases. For debris, I keep the manager and the wind object that the current test creates, then destroy both and move the player far away to (60, 0, 0). After 250 frames I record the velocities of every rigidbody in `pool.objectList`, wait another 150 frames, and assert the velocities are the same. For lanes, I use one inactive lane with its own delay of 0.7 in an effect ticking every 0.5. After 40 frames the lane should be inactive again. After 15 more frames a later tick should have activated it. `Host.Errors` should be empty, which shows the full tick no longer throws.